The arena battle screen is out of step with the rest of the game code. It checks server replies, sizes the battle party, and asks for an orb refill using names that the rest of the code no longer uses. Because of this the project will not build, and the new arena and shop tests cannot run against it. The arena should use the same success code every other caller checks, the same party-size limit the battle settings define, and the same orb-recovery kind for jewels. The refill still asks for 3 orbs.

The arena controller talks to the server through DApiAccess and gets a DApiAccessResult back in each callback. Each callback compares the result against DApiAccessResult.CODE.OK. That covers the player info, the rival info, the battle history save, the league check and the orb recovery. The new DinosaurLib tests compare the same field against DApiAccessResult.EnumResult.RECEV_OK. So the result type's success value now probably lives under that name, and the arena's checks have to follow it, or the file no longer compiles.

The party loops have the same problem. UpdatePlayerData, the competition player info request and the league try path each walk DApiReceiverData.playerData.battleMemberData up to (int)BattleMemberPosition.Max. The bound that the battle settings define is BattleSettingParam.BATTLE_MEMBER_LIMIT. Taking the count from the settings keeps the arena in step with whatever the rest of the battle code treats as a full party. It also drops the cast of an enum sentinel to an int. The orb refill passes (int)DinosaurLib.DApiAccess.ReqSetOrbRecovery.Jewel to SetOrbRecovery. That kind now sits in BattleOrbRecoveryKind, so the call uses BattleOrbRecoveryKind.Jewel with the same count of 3.

One alternative would be to put aliases back on DApiAccessResult and DApiAccess so this file keeps its old spellings. I'd rather not. Two names for one success code invite a caller to check the wrong one, and the tests already commit to RECEV_OK. The better fix is to move this file onto the names the rest of the code uses and leave the library with a single spelling for each idea.

Edge cases. The loop bound now has to be no larger than the length of battleMemberData, or the indexing throws. I need to confirm the array is sized from the same limit. Two of the loops guard each member with a null check before collecting dragon master ids, and that guard stays. UpdatePlayerData still needs a look for how it handles an empty slot. For the orb refill, the integer value of the new Jewel kind has to be the one the server expects for a jewel purchase. Otherwise the request could be read as a different recovery kind. I'll check that against the server side. The jewel deduction by NUM_JEWELS_FOR_GETTING_ARENA_ORB_FULL still happens only when the reply is OK, so a failed refill costs nothing locally.

Other callers of the old names probably exist elsewhere in the project and need the same treatment. That means other screens that check CODE.OK, loop on BattleMemberPosition.Max, or use ReqSetOrbRecovery. I'll search for each name before building, so the project compiles as a whole and not just this file.

The tests should pin down a few behaviours:
- An OK reply to the arena player info and rival info callbacks fills myPlayer and myRival. A non-OK rival reply leaves myRival as a fresh empty DinoArenaBattleData.
- The league try sends the dragon master ids of every non-null party member, up to the party limit.
- CallBackCheckTryArenaLeague takes the success branch when arenaLeageCheckResult is 1.
- An orb refill asks for 3 orbs with the jewel kind, and deducts the jewels only after a successful reply.